A chart gallery saved in a workspace cannot be brought back. When a workspace is reopened, the list chart groups and the tab chart groups are restored, but a gallery group's saved state is not recognised. Its charts, its sync mode and its window are lost. Users who arrange several charts side by side as a gallery should find that gallery restored and hosted in its own window when they reload the workspace, just like the other chart group kinds.

Right now the host's initialisation registers two workspace item state types with BaseWorkspaceItemState: ListChartGroupWorkspaceItemState and TabChartGroupWorkspaceItemState. The factory that turns a restored state into a control checks for the tab group state and then the list group state. It never looks for a gallery state, so a GalleryChartGroupWorkspaceItemState either fails to deserialize or falls through to the list-group branch. The gallery class is now being filled out. Its constructor takes (core, state, restoredStates), rebuilds its ListOfCharts from the saved chart entries and restores Mode. The host just has to wire it in.

For registration I'll call a static RegisterWorkspaceItemsClass on GalleryChartGroup rather than list the state type inline. That way the gallery owns whatever types it needs registered, probably including the nested ListOfCharts state. In the factory, the gallery check has to come before the list-group cast, which returns early when it gets null. The gallery is added through HostManager?.AddControl with two new resource strings, Str_FrmMainHost_ChartGallery and Str_FrmMainHost_CreateChartGallery_WndTitle, and those need adding to Resources. Mode's default is now Default rather than ByTime, so an older file with no Mode attribute reads as Default. A test should save a gallery with several instruments and a non-default mode, reload it, and check that a GalleryChartGroup comes back with the same charts and mode. Charts whose instrument can no longer be resolved should be skipped without failing the restore.